Every protocol message class passes its ID to the base Protocol constructor as a raw number cast to ProtocolID, such as 1902 for title change. This is hard to read and easy to get wrong. Each class should refer to its protocol ID by its named enum member.

Right now TitleChangeReq and TitleChangeRes call base((ProtocolID)1902), and TitleListReq and TitleListRes call base((ProtocolID)1901). The other message classes follow the same pattern: QuestList at 1001, GcmRegister at 201, MailBoxCount at 2305, and so on. A reader has to know which number means what. A typo quietly sends a request under the wrong ID, and a Req/Res pair could drift apart unnoticed. The ProtocolID enum probably needs a named member for each value in use. I can't assume those exist, so adding or checking them comes first. Each name must keep exactly the numeric value it replaces, because the server reads these IDs on the wire.

I'm choosing enum members over per-class constants or a lookup table. The constructors already take a ProtocolID, so only the argument changes, and the compiler rejects any misspelled name. Request and response share one member, for example TitleChange for both TitleChangeReq and TitleChangeRes, so the pair stays matched. Fields and ProtoMember attributes stay as they are. A test should construct each class and assert that its protocol ID still equals the old number, for example that TitleChange is still 1902.